The instrument log view shows "previous day" / "next day" skip buttons because it checks the wrong parent. The buttons should appear only when the log's own parent folder holds other audit trail logs to step through. Today they can show with nothing to navigate to.

In OnLoad, when no sequence grandparent is found, the fallback branch checks m_InstrumentLogView.Parent.HasChildren. That is the UI parent of the view control, not the data parent of the instrument log. A view's container almost always has children, so the day-navigation captions get set and m_ShowLogSkipButtons becomes true even when there are no sibling logs. It probably also throws if the view has no parent yet. The check should look at InstrumentLog.Parent and count its children that are IAuditTrail. More than one means there is at least one sibling besides this log. HasChildren alone would not work, because the current log is itself a child. I also guard against a null parent. The field comment should say "log's parent" too.

A test should cover four cases. A log whose parent holds only itself gets no skip buttons. A parent holding two or more audit trails gets the day captions. A log with no parent does not throw and shows no buttons. Children that are not IAuditTrail must not count as siblings.